In the control panel configurator, every machine control panel's accessories configurator is built with the configurator's own filter rather than the filter for that panel. As a result, each panel shows the wrong accessory options. Each panel's accessories should follow the filter that belongs to that panel.

The loop walks over _dataProvider.GetMachineControlPanels() and, for each machineControlPanelFilter, builds a ControlPanelConfiguratorArticle around machineControlPanelFilter.MachineControlPanel. The nested ControlPanelAccessoriesConfigurator, however, receives the field _machineControlPanelFilter, so every panel's accessories share one filter. The loop variable and the field differ only by the leading underscore, which probably explains how the wrong one got passed. The comment even says the article receives the filter passed to the configurator, which fits the bug rather than the intent.

The fix is to pass the loop variable machineControlPanelFilter and to reword the comment so each panel gets its own filter. Min 0, start 0, the maximum from MaximumAccessoryAmount, and the IsCheckBox rule for a max of 1 all stay as they are. I still need to check whether _machineControlPanelFilter is used anywhere else or can be dropped. A test should build two panels whose filters differ and assert that each panel's accessories configurator holds that panel's own filter, not the outer one.